Two local variable names in the name-normalising helpers are misleading. In NghiemTrang, the pattern being collapsed is called `ok`, and in the middle-name extraction the substring length is called `report`. Rename them so the code says what it does, with behaviour unchanged.

In NghiemTrang, `ok` holds the pattern to collapse: a single space when `numspace` is 0, otherwise two spaces. A Regex built from it drives a loop that keeps calling Replace until no match remains, then the result is trimmed. Its partner is already called `newstring`, so `oldstring` is the obvious counterpart and makes the pair read naturally. In the later block, `report` is `last - first`, the span between the first and last match indices passed to Substring. It is the length of the middle-name part, so I'll call it `doDaiChuLot` ("middle name length") to match the Vietnamese naming used elsewhere in the file.

This is a pure rename. Every use of each local changes together, and no expression, condition or return value changes. Both are locals, so nothing outside these methods needs updating. Existing tests on space collapsing and middle-name extraction should pass untouched. A quick check that NghiemTrang still collapses runs of spaces for both `numspace` values is enough.